Submitting a leave application does not record the applicant correctly. The applicant's department never reaches the saved record, and the record is probably not built as a leave entry at all. A submitted request should be stored with the applicant's name, position and department.

In ImageButton1_Click, bll.SelectObject loads the signed-in user with the columns UserName, UserPos and UserTel. The dictionary, however, reads u.Part for UserPart. Because Part is never selected, that value is probably empty or null, so the department is lost. As far as I can tell, nothing here reads UserTel from u. Selecting Part in place of UserTel fixes the missing value without loading an unused column, though I should confirm the lines I haven't rechecked.

The second problem is bll.CreateObject(typeof(UserLeave), ds). Inside the ComResProSystem namespace, the bare name UserLeave most likely resolves to the code-behind class of the UserLeave page rather than to the entity. That means the reflection-built object would not match the UserLeave table that SaveObject writes to. Writing Model.UserLeave removes the ambiguity. Renaming the page class would also work, but it is a wider change. A test should sign in as a user who has a department, submit a leave request, see the '申请成功！' alert, and check that the stored row's UserPart equals that user's Part.